The battle skills, sword break among them, still reach into static state on the battle class. They take their players as its nested player-data type, read durability limits from static fields on it, and read the shared static player list to find which side a player is on. Battle state is moving to a per-battle instance with a standalone player type. The skills need to follow so they work against the current battle. Sword and shield durability caps also need to honour each item's own durability states.

Right now SkillSwordBreak takes `Battle.PlayerData` for both player and enemy. It caps the enemy's `weaponLevel` at `Battle.statesInDurabilityLevel * Battle.maxDurabilityLevels`. It works out the holder's slot by comparing `player.alias` with `Battle.playersInBattle[0].alias`. All of that assumes one static battle. Once player data becomes its own `BattlePlayer` type and the player list lives on `Battle.currentBattle`, these references stop fitting the refactored battle code. The single shared states-per-level figure also ignores that weapons and shields may now differ.

I'll switch the signatures of `CheckSkillConditions` and `ApplySkillEffect` to `BattlePlayer`. The cap becomes `InventoryHelper.GetWeaponDurabilityStates() * BattleCatalog.maxDurabilityLevels`. The slot lookup goes through `Battle.currentBattle.playersInBattle`. The same override signature must change on every skill subclass and probably on `BaseSkill` itself, or the overrides won't compile. Shield break uses the shield-specific state count. SkillArmor's damage formula still keeps `Battle.durabilityLevelDifference`; only its states divisor moves to the weapon helper.

One edge case: `Battle.currentBattle` must be set before skills run, and I still need to check whether calculator mode sets it. A test should check that the enemy's weaponLevel is clamped exactly at the new cap and doesn't pass it. It should also check that the break is skipped once the weapon is at the cap, and that the slot index resolves correctly for both players.